Opening a sales enquiry from the History list sometimes shows an empty form. This happens when the enquiry has no initiated, received or attended date: the rest of its details, such as area and site, never load, and nothing tells the user why. Saving has similar silent failures. When the service refuses a save, no message appears. A status left at its placeholder passes validation. Other errors are swallowed without a word.

Such enquiries should open with their details, with a missing date shown as today. A refused save should show the service's message and leave the form as it is. Unexpected errors should be reported to the user.

When details load, the view model reads InitiatedDateTime, Enquiryreceiveddt and Enquiryattendeddt through .Value to split each one into a date part and a time part. If any of them is null, that read throws. The exception lands in an empty catch (Exception), so every assignment after it is skipped. AreaName comes straight after the initiated date, which is why an enquiry with no initiated date shows an empty area name. I will read each date conditionally. When a date is missing, the date and time pickers keep their current values instead of failing.

Keeping the current values only gives the right result if those values are sensible. Today the page builds the view model with the enquiry id and then passes it through SetInitialViewModel. That helper probably resets the pickers to now, so it would overwrite the loaded dates. I will reverse the order on the page. It creates a plain SalesEnquiryViewModel, runs SetInitialViewModel to wire up reset and history navigation, and only then calls GetSalesEnquiryDetails and GetEnquiryPastFollowUpList. A real date then wins, and a missing date falls back to today. The page also uses property changes after construction, so the view model should declare INotifyPropertyChanged. I still need to confirm that the class raises PropertyChanged for these properties.

SaveSalesEnq wraps the post in Device.BeginInvokeOnMainThread. That call only queues the work, so the method returns result before the post has run, and the page sees code 0. To get around this, the lambda currently calls ResetSalesEnquiry and NavigateToHistory after "Saved Successfully". I considered keeping that workaround, but it splits one decision across two places. Instead I will await Device.InvokeOnMainThreadAsync, so result holds the real response code when it comes back. The page already checks rt.code != 0 && rt.code != -1 before calling ResetControls. It becomes the only place that resets and navigates, and the view model stops invoking those events itself, so the form is not reset twice. The page's comment about queued posts then needs rewording.

The code -1 branch currently reads result.msg into a local variable and does nothing with it. It should put that message into AlertConfig and await the alert. Because the page treats -1 as a failure, the user's input stays on screen. In validation, a Status of "-1" is probably what the status picker reports when nothing is chosen. I will treat it the same as an empty status, so the "Status Cannot be Empty" message appears.

Every empty catch in the load path, in the save path and on the page will show ex.Message through AlertConfig and UserDialogs. A failure will no longer look like an empty form or a save that did nothing. AlertConfig is shared with the validation messages, so each path sets its message just before it shows the alert. The login view model has the same queued-invoke pattern and should be awaited in the same way.

Tests should cover two cases. First, a save the service rejects, for example because the employee no longer exists, shows the service's message, and the follow-up status text is still in the editor afterwards. Second, an enquiry whose InitiatedDateTime is null opens from History with its area, "Hinjewadi", filled in and dtInitiatedDate showing today's date. The existing happy path also needs a check: after a successful save the form resets and History opens exactly once.